Every controller in QueueServer converts a caught exception into an HTTP error response through its own helper: CreateError in one, IError, ErrMes, Fail, ErrHandle, Exception or ReturnErrorException in others. Clients may therefore get errors shaped differently depending on which endpoint failed. All controllers should report exceptions through one shared conversion, so error responses are the same everywhere and any fix applies in one place.

In this controller every action wraps its work in try/catch and returns ex.CreateError() from the catch block. The same pattern appears in PostGetData, PostMarkValue, PostMarkTime, PostSaveSignatories and the other actions. The other controllers do the same job with differently named helpers. Some are extension methods on Exception (CreateError, IError). Some are controller members (ErrMes, Fail, ErrHandle, Exception, this.ReturnErrorException). Each of these probably builds its status code and message body a little differently, and that is the inconsistency I want gone.

I'll use one extension method on Exception, called as ex.Result(), everywhere. An extension, rather than a method on a shared base controller, fits these call sites. TableController derives straight from ApiController, and the catch blocks only have the exception at hand. The new method has to return IHttpActionResult without an ApiController instance, so it probably builds the response itself. I still need to check that its status code and body match what clients currently parse. After that, the old helpers can be removed once nothing references them. A test should throw from an action and check the status code and payload, and the same test should be repeated across a few controllers so their outputs are compared.